The protected rewards array in BaseRewardsManager is named ms_rewardsArray. In this codebase an "ms_" prefix marks a static member, like GamerProgression.ms_gamerProgression. This field is a per-instance field, and the class summary itself says each manager has its own array. The prefix misleads anyone writing a new rewards manager subclass or test double into thinking the slots are shared. The field name should follow the instance-member convention, and the subclasses, tests and comments that refer to it should match.

BaseRewardsManager declares a protected, non-static BaseRewardItem[] called ms_rewardsArray. Subclasses size it before calling base Initialize. One allocates six slots, another five, and the test helper TestRewardsManager sizes it from its params. Initialize loads a texture for every entry. RegisterReward writes into a slot, ProcessReward reads a slot and queues a message when Process succeeds, and the draw loop walks every entry. All of these go through the instance. The only problem is the "ms_" prefix, which in this project reads as "static" and contradicts the summary's "Each manager has its own array."

I could make the field static to match its name, but that would be wrong. Different managers have different sizes and contents, and they would overwrite each other. So I rename it to m_rewardsArray, which fits the neighbouring m_msgBackground and m_screenManager. I'm keeping it a protected field instead of turning it into a property, because the subclasses assign it directly and I don't want to change behaviour here.

Since it is protected, every subclass and the test double that assign it must be updated. The comments must change too: the class summary, and the remark in the five-slot manager that base.Initialize is called last so it sees the filled array. Other files probably reference the name as well, so I'll search the whole solution and let the compiler catch any I miss. Behaviour stays the same, so the existing reward tests going through TestRewardsManager should pass unchanged. They need only the renamed assignment, and they should continue to check that register, process and initialize work against each manager's own array.